Every embedded SQL call in this address and property lookup code reaches the runtime handle by first downcasting the current session to `PBSessionBase` and then reading `rtthis`. The cast adds noise to every Select, Start, Open, Fetch, Close and Stop call. It also ties the code to one concrete session class when all it needs is the handle. The sibling web service classes repeat the same pattern.

The goal is for these calls to take `rtthis` straight from the current session, with no cast. Every query, cursor and transaction should behave exactly as it does today.

In this file, each statement first builds a values array. For example, `addr_values` for the address lookup binds the unit number and suffix, and `street_values`, `locality_values`, `resp_values`, `prop_values` and `fetch_values` follow the same shape. Each statement then stores the runtime handle in a local such as `addr_rt`, `street_rt` or `fetch_rt`. Each of those locals is assigned from `((Sybase.PowerBuilder.PBSessionBase) PBSession.CurrentSession).rtthis`. The same cast appears inline in the `PBSQL.Start` and `PBSQL.Stop` calls around `var_lt_local_trans`, and in the `PBSQL.Open` and `PBSQL.Close` calls on the `ids_1` cursor.

The cast exists only to reach `rtthis`. I intend to read the member straight off `PBSession.CurrentSession`, which probably means the type that `CurrentSession` exposes now carries `rtthis` itself. I need to confirm that against the session class before I remove anything. If the member is not reachable there, the direct access will not compile. If it is, the downcast is pure ceremony, and it would also throw if a session ever arrived that was not a `PBSessionBase`.

I considered keeping the cast but hoisting it into one helper or one cached local per method. That would cut the repetition, but it would leave the dependency on the concrete class in place, and it would change when the session is read. Today every call fetches `CurrentSession` at the moment it runs. Dropping only the cast keeps that timing exactly as it is. It is also a mechanical edit that I can apply the same way in the other service classes.

The risk sits in the places that nest. The property branch starts `var_lt_local_trans`, runs the responsible-code select and the property select, then opens `ids_1` and loops. The comments say that loop stops at the first fetch that does not return SQLCode 0. After the loop, `ids_1` is closed and the transaction is stopped. All of these calls must still receive the same handle. Since each call still reads the current session when it runs, the pairing of Start with Stop and Open with Close does not change. The comment next to `addr_rt` about keeping the SQL pieces at one more than the bound values is unaffected.

The same substitution belongs in `c__ws_elrilin_admin` and in both versions of `c__ws_elrilin_request`. Those files qualify the session as `Sybase.PowerBuilder.Web.PBSession`, while this file uses a bare `PBSession`. I should check which type that bare name resolves to here, to be sure it is the same session class and that `rtthis` is visible on it. Other generated classes with the old cast probably exist as well, so I will search the project for the `PBSessionBase` downcast and handle every remaining occurrence the same way.

For testing, the first check is that everything compiles. After that, I want a run through the address path and the property path that confirms the same results as before. That means checking the address, street and locality selects, the responsible-code lookup, and the cursor loop over `ids_1`. The loop should end on the first non-zero SQLCode, and the cursor and local transaction should close and stop cleanly. A test that asserts the handle passed to `PBSQL` matches the current session's `rtthis` would pin down that nothing was rewired.